The gacha result screen's card lookup and its new-quest notice use placeholder local names like `structure2` and `str3`. These names say nothing about what the variables hold, which makes the quest-announcement branch in `showNewQuests` hard to follow. I want these locals renamed to describe their contents: the fetched user card, the world status, and the popup message. The screen must behave exactly as it does now.

In the card-view path, a `UserCardStructure` fetched by `GetUcard(ucardKey)` is held in `structure2` before it is assigned to `uCardStructure`. In `showNewQuests`, a separate `WorldStatusStructure` is also called `structure2`. It holds the result of `GetWorldStatus(world.Id)` and feeds the condition that chooses between the "play the main quest" popup and the open-quest announcement. The popup text itself is built into `str3`. Because the same opaque name refers to two unrelated types in two places, readers keep having to check what each one means. The condition `!flag || (structure2 != null && !structure2.IsOpenedArea(area))` reads much better once the variable is named `worldStatus`.

I'm renaming these three locals to `ucard`, `worldStatus` and `notice`. I'm keeping the scope and declaration sites as they are. `worldStatus` stays declared at the top of the coroutine next to `structure`, instead of being moved inline. Moving it would change the structure of the method, not just the names, and it may be used later in the method. I'll leave the other placeholder names alone so the change stays small. Each renamed variable is local, so nothing outside the method changes. I do still need to check every remaining use of the old `structure2` and `str3` in `showNewQuests` so no reference is left behind. The behaviour should stay the same, so there are no new tests to write. A build plus a quick check that both popup branches still fire is enough.